The PvP UI code is confusing to read. The class-picker card and the spawn-protection label both keep the enemy glow colour in a local called `team`. That name suggests a per-team colour, but the value is the single configured enemy glow. The PvP config binding also spells out generic type arguments that the default values already imply. Tidy this up so the code says what it means, with no change to how anything looks or behaves.

In the class picker's draw code, `var team = Plugin.EnemyGlowColor.Value` is only used to tint the chosen card at 0.55 alpha. The comment next to it already calls this "the enemy glow colour". The spawn-protection label does the same: it reads `EnemyGlowColor` into `team` and lerps each channel 40% toward white. Anyone reading `team` will look for team logic that does not exist. Renaming the local to `glow` in both places fixes the naming and leaves the colour maths unchanged. I could pull the colour into a shared helper instead, but each use is one line and the two blend it differently, so a rename is enough.

In `Bind`, `config.Bind<string>` with a default of "point" and `config.Bind<float>` with a default of 3f can drop the explicit type argument. C# infers the same `T` from the literals, and `ClassKey` right beside them is already written that way, so the three calls end up consistent. The section, key names, defaults and descriptions stay exactly as they are. Since `3f` is a float literal, nothing widens or narrows. Nothing here should need a new test. The checks are that the project builds, that `Class` and `ProtectionSeconds` keep their existing entry types (probably `ConfigEntry<string>` and `ConfigEntry<float>`), and that the chosen card and protection text render in the same colours as before.